The featureline commands are not robust when things go wrong. In the surface-projection command, an error or early exit can leave the document locked. In FTLINEFILLET, pressing Escape at the starting or ending point prompt leaves the temporary preview graphics on screen and the cursor tracking still running. Running the command more than once can also snap to vertices from an earlier run. In addition, the closest-point snapping queries featureline objects after their transaction has ended. Both commands should clean up on every path and snap against the current line geometry.

In the projection command, `doc.LockDocument()` returns `m_DocLock`. The lock is held through the transaction, the surface dialog and `CSFeatureLine.ProjectFeatureLineToSurface`, and `m_DocLock.Dispose()` is only called as the last statement. Any exception in between, and probably any early return from the dialog section, skips that call, so the document stays locked. I want the whole span from just after the lock to the end of the projection inside a try, with the dispose in a finally. A `using` block would express the same thing. I'll keep the existing local and add try/finally so the body keeps its current shape and the comments about why the lock spans the dialog still read correctly.

In FTLINEFILLET the command attaches `Editor_PointMonitor` and draws preview drawables from `collection` through the transient manager `tm`. The normal path detaches the monitor after each pick. The two `ppr.Status != PromptStatus.OK` branches just `return`. That leaves the monitor subscribed, so it probably keeps firing on later cursor moves, and the transients stay drawn and are never disposed. Both cancel branches need to detach the monitor, erase each transient with an empty `IntegerCollection`, and dispose it. The ending-point cancel also has to put `_featureline` and `_vertices` back to `firstFeatureline` and `firstVertices`, as the success path does. Otherwise the shared state is left pointing at the second line.

Snapping calls `_featureline.GetClosestPointTo` and `_featureline2.GetClosestPointTo`. Those objects were obtained from `tr.GetObject` inside transactions that, from their structure, end before the prompts. Using a DBObject after its transaction is gone is not reliable. I'll open the polyline again by `objId` in a short transaction around each closest-point query. Keeping the original transaction open across interactive `GetPoint` prompts is the alternative, but I'd rather not hold a transaction while the user is picking. At the starting point `objId` still refers to the first featureline. By the ending point it has been reassigned to the second pick, which was used to fetch `_featureline2`. So the same variable is correct in both places, but I need to keep that ordering in mind if the prompts are ever rearranged.

`_vertices2` is filled by appending every vertex of the second line but is never cleared first. If it lives across invocations, as the field-style naming suggests, the plan-nearest `OrderBy(...).First()` for the end point can pick a Z from a line chosen in an earlier run. Clearing it before the loop fixes that. `_vertices` for the first line probably needs the same check, and I'll look at how it is populated.

A test should cover four things. Cancelling at either point prompt leaves no transients and no active point monitor. After cancelling at the ending point, `_featureline` and `_vertices` refer to the first line again. Running FTLINEFILLET twice with different second lines snaps the end point using only the current line's vertices. A failure during the surface selection or the projection still releases the document lock, so a following command can modify the drawing.